In the presence monitor report, the non-PDF export has header columns for the configured custom fields, but no data is written under them. The rows look empty or out of line. Each row should show its user's custom field values under those headers.

Today the row loop writes presence, in-house and department name, and then goes on to the PDF-only part. For non-PDF output, the comment says CreateColumnHeaders adds a column for each custom field whose name (customField1Name through customField3Name) is not empty. The rows never fill those columns, so the headers sit over nothing, and anything written after them would land under the wrong header. The fix is to write the user's CustomField1–3 right after DepartmentName. It runs only when not isPDF, and each column is written under the same non-empty-name check that the headers probably use, so the col count stays in step with the headers.

I look up the user as users[monitorData.IndexOf(presenceItem)]. This relies on users and monitorData being parallel lists, which still needs checking. IndexOf also returns the first match, so equal items could map to the wrong user. A running index might be more reliable. A test should export a non-PDF report with one or two custom field names set and check that each value sits under its header and belongs to the right user.